Two problems show up when a report is built and submitted from this screen.

First, if the financial data request fails, the loading window stays open on top of the error message, and the user cannot clearly see or dismiss the error. It should close before the message appears.

Second, a company name or data value containing "&" or "<" produces a submission the tax side rejects as malformed XML. Companies whose names include such characters, such as "A&B", need to file normally, and their names must arrive exactly as written.

On the failure path, the code calls Common.ExecuteDataWriteBack inside Dispatcher.Invoke, then shows the error box and closes the tab, but it never closes ldwindow. The loading window therefore stays up behind or over the modal message. I will close it on the UI thread right after the write-back and before Common.ShowMesssgeBoxMibeto, so the user sees only the error. The same gap probably exists in the sibling controls and should be fixed the same way there.

The submission is two-layered. innerXML, with "*" and "," already stripped, is entity-escaped so that it travels as the text of the cjbdxml element. Only "<" and ">" are replaced, so a literal "&" passes through raw and breaks the outer parse. The outer header also concatenates QYMC straight into nsrmc. The inner "&" has to survive two decodes: the outer parser turns "&amp;amp;" into "&amp;", and the inner parser turns that into "&". So I will replace "&" with "&amp;amp;", and this replacement must run before the "<" and ">" replacements. Otherwise it would corrupt the "&lt;" and "&gt;" they produce. That replacement ordering matters for a different reason from the one the existing comment warns about. In the envelope, nsrmc is parsed only once, so a single System.Security.SecurityElement.Escape is right there. That call also escapes quotes and apostrophes.

One thing still needs a look: whether any value inside innerXML is already escaped before this step. If it is, the double escape would over-escape that value. A test should build the document for a name like "A&B<C>", parse the envelope, read nsrmc and the cjbdxml text, parse that text as XML, and confirm the original name comes back from both. A second test should confirm that the loading window is closed when returnMessage signals a failure.